When the start window's settings call for a program restart, the restart does not work properly under Mono. A second copy starts, but the first copy never exits. Restarting from this window should fully replace the running program on Mono, just as it does on Windows.

Today the OK handler of Frm_Start2 checks vrcRestartProgramu and calls Application.Restart() directly. Otherwise it sets DialogResult to OK. The window is shown modally, so the restart call runs inside the form's own modal message loop. Under Mono, Application.Restart there probably ends only that modal loop. A new instance launches, but the original process keeps running because its main loop is never torn down.

I'll have the handler always set DialogResult = OK so the modal loop closes normally. The restart moves into a new Frm_Start2_FormClosed handler, where it runs only when vrcRestartProgramu is set and DialogResult is OK. The DialogResult check matters: if the user cancels or closes the window another way, there is no restart. The early return after Cl_Wspolna.Blad also still means no restart. The designer file needs the FormClosed subscription. A test should check on Mono that exactly one process remains after a restart, and that cancelling never restarts.